In the paged item window, the row count and total-page calculations cast both operands to float before dividing. The second cast is redundant and makes the expressions noisier. Simplify them to a single float cast while keeping the rounding results exactly the same.

The window divides by ROW_ITEM_NUM when it sets rowNum, which sizes the background height. It divides by PAGE_NUM when it sets totalPage. Both sites cast the numerator and the divisor to float before calling Mathf.CeilToInt. Once the numerator is a float, C# promotes the integer divisor to float anyway. That makes the explicit (float) on ROW_ITEM_NUM and PAGE_NUM redundant. It only adds noise and hints that the cast is needed.

I'm keeping the cast on the numerator, because without it the division would be integer division. CeilToInt would then get an already-truncated value and undercount rows or pages. That is the one edge case to keep in mind. The divisors are probably integer constants, but I should still check their types.

Nothing else needs to change. A test, if one is added, should check that partial pages still round up. For example, a goodsList count one more than PAGE_NUM should give two pages, and the background height should match the rounded-up row count.